Two comments in the Cortex-M3 code generator begin with internal tracker numbers (#34930 and #34775). Those numbers mean nothing to anyone reading the source without that tracker. The comments should explain the code in their own words, with no ticket references, so the source reads cleanly and stays self-contained.

In the input-assignment loop there is a comment above the check `!isMain || (isMain && i == inputAssigns.Length - 1)`. It explains that for main only the last parameter is read, while the other assignments are still evaluated for their expressions. In the parameter-register code there is a comment above the `Clang && IsLType && (iParsProcessed % 8) != 0` test. It explains that Clang may leave a 4-byte gap. Both comments begin with a ticket number. The explanations themselves are correct and useful, but the reference leans on an external system that readers may not be able to reach.

I'll remove only the ticket prefixes and keep the explanatory text word for word. Rewording the comments or touching the conditions isn't needed and would risk changing behaviour that the comments document. Nothing compiles differently, so no test has to change. A build that produces identical output is enough to confirm this. Other ticket-tagged comments elsewhere might deserve the same cleanup later, but that needs a separate look.